The UsrClass total leaves out the current user's UsrClass.dat. The third path it reads is "Local Settings" placed directly under the profiles folder, which belongs to no user. So the total is too small. A comparison snapshot whose nine fields are not all numbers is also accepted. It should be refused, just as a file with the wrong number of fields is.

The app adds up three UsrClass.dat files: LocalService, NetworkService, and `BaseProfileDir + @"\Local Settings\..."`. That third path skips the user folder, so it probably never exists, and the current user's class hive never counts. I will build the path from `Environment.UserName` so it points at the real profile. The test helper `UI.Hives` writes fake hives under a temp "xpdrive". It creates only the LocalService UsrClass, so I am adding a file at the `Environment.UserName` path. Each byte count in `Hives` maps to a path by position, so the new size has to be the last argument.

The snapshot loader checks only `csvs.Length != 9`. A file like "a,b,...,i" gets through and probably fails later when it is parsed. I am adding a `Decimal.TryParse` check on every field and keeping the same message box.

The tests need updating. The constructor passes the extra 2000 bytes. The expected KB row changes to 10 and 17,910, and the stored snapshot strings change to match. The refusal theory gets a non-numeric case that must show the dialog and leave `Result_Diff_List` empty.